Shared types such as ObjectStereotype now live in the common Cyretix.As.Oib.SiplacePro.Types namespace, not only under the proxy, so this business-object file must resolve them there to keep building. Its unused imports (Proxy.Error, Proxy.Resources) should also go, so the real dependencies are clear.

Right now the file imports Proxy.Error and Proxy.Resources inside its namespace block, and it gets its type names only through Proxy.Types. Other proxy files are moving to reference ObjectStereotype and similar types through the global Cyretix.As.Oib.SiplacePro.Types namespace. So this file probably needs that namespace in scope as well. The Error and Resources imports look unused, and dropping them cuts noise.

I put the new import at file level, outside the namespace, and not next to the existing usings inside it. In C#, using directives inside a namespace are searched before file-level ones. If Proxy.Types and SiplacePro.Types both define the same name, the inner Proxy.Types still wins and nothing turns ambiguous. Names that exist only in the shared namespace still resolve. That is the edge case to watch. Where both versions are really needed, the sibling files fully qualify with global::, and I should check whether any reference here needs the same. Whether Error or Resources are used anywhere else in this file also still needs a look before I remove them. The check is that the project builds with no ambiguity errors, and that attributes like CollectionType still bind to the intended ObjectStereotype.